On the basic page, clicking a bank label (system or guest) or pressing Restore can leave the EQ graph showing the wrong channel instead of the chosen bank. The graph should follow the bank the user picks so edits land on the right filters.

When a bank label is clicked, the handler reads the channel from the label's Tag. If that channel is not already selected and is below ChannelCount, it calls SetSelectedCurve(0, activeChannel, null). The Restore path first calls SetSelectedChannel(activeChannel, null) and then the same SetSelectedCurve(0, activeChannel, null). The Flat path elsewhere selects with SetSelectedCurve(fFilterBank, 0, null), which suggests the channel comes first and the curve second. If so, these two calls pass the arguments the wrong way round. They probably pick channel 0 with the bank number as the curve, and on Restore that undoes the channel just selected.

I could swap the arguments. But in the label handler the aim is only to switch banks, so SetSelectedChannel(activeChannel, null) states that directly. In Restore the SetSelectedChannel call is already there, so I drop the extra curve call. The ChannelCount bound and the already-selected check stay as they are. A test should click the guest label and check that SelectedChannelNumber becomes 1. It should then run Restore on bank 1 and check that the selection stays on that bank.